The Set IP test file imports the WindowsApplication2 namespace, which it does not need and which may no longer resolve. The thread that stands in for the remote end of telnet is named Device, which wrongly suggests it plays the real device. The file should build cleanly, and its names should say what each piece does.

The Set IP test starts a TcpListener and spins up a background thread. The thread sleeps 2000 ms, sets Closed, and accepts and closes one connection. The test then calls ClickSetIP with 127.0.0.1 and a MAC address and asserts that the listener has a pending connection or has already closed it. It joins the thread within 10000 ms and compares the batch file with the expected arp and telnet commands, each padded to 49 characters. The thread is named Device, but all it does is accept one connection and close it. Acceptor says that plainly, so I rename the variable and its Start and Join uses.

The top-level Imports WindowsApplication2 probably dates from an older project layout. I drop it, though I still need to check that ClickSetIP and the other helpers resolve without it, possibly through the project's root namespace or a helper in this project. Neither change alters behaviour. The existing assertions on the batch contents, on the pending or closed connection, and on the timely join already cover this, so no new test is needed, only a build and a run of this test.